When the number key is empty, the random text generator still tries to pick a digit whenever the selector is odd, so generation probably fails or gets stuck. An empty digit set should simply yield no digits while generation carries on normally.

Today any odd selector goes into the digit branch. The branch loops while rownum is below zero and builds the index as the upper bound times randomVal, rounded with Convert.ToInt32. With an empty Numbers there is no valid index. The upper bound is probably Numbers.Length minus one, which is negative, so the loop either never exits or the lookup throws. I gate the branch on Numbers.Length being above zero rather than throwing or substituting default digits, because an empty key is a reasonable way for a caller to say "no digits". I also extend the comment so it states this condition.

I still need to check what an odd selector contributes once the branch is skipped. If nothing is appended, the output could come out shorter than requested. A test should show that an empty number key with odd selectors finishes and returns no digits. With ten digits and a randomVal of 0.5, it should still give index 4.